Replaying a stage the player has already cleared should pay nothing, but with the game set to Japanese the language bonus still grants bread on a replay. A replay of cleared stage 22 currently hands out its bonus bread. Only a first clear should earn the Japanese bonus; otherwise players can farm bread by repeating old stages. The fight tests should pin this down.

In FightClick, the branch that handles a first clear sets StageClearIndex to m_iIndex and pays the stage reward, while a replay keeps a zero reward. The Japanese bonus block after it checks only GetMyLanguage(), so it runs on replays too. Stages such as 22 award only special bread, which suggests the leak there is special bread rather than plain bread. I don't want to rework the reward branch. The smallest fix is to add a second condition to the bonus block: StageClearIndex must equal m_iIndex. That is exactly the state the first-clear branch leaves behind, and a replay of an older stage never reaches it.

For the test, I take the existing fight scenario, set StageClearIndex to 30, reopen the FightManager on fight 22, tap until won, and assert that Money, Bread and SoBread come to 106000, 2 and 0. This needs the Japanese setting to be active at that point in the test, which I should confirm. In the reward-item checks I also change SeedRandom's upper bound from 101 to 100. The reward roll probably now draws from a range that ends at 100, and the seeding helper has to match the range the roll uses, so I need to check that against the reward code.